The balloon pickup spells out fully qualified names for its base class and for the powerup manager's singleton. This is inconsistent with the short names used elsewhere and makes the file noisy. The code should read cleanly with short names and behave exactly as before.

BalloonPowerup derives from Alrenix.Module.Powerup.Powerup. When the flight ends, it clears the manager's flag through Alrenix.Framework.Utility.Singleton<PowerupManager>.Instance.powerupActive. PlayerController already writes Singleton<PowerupManager>.Instance.powerupActive with the short name. The same cleanup is going into BoosterPowerup, StatManager, eShareResult and Type in other files. So the aim is readability and consistency, not a change in behaviour. I want the short names Powerup and Singleton to resolve to the same types as before. I'll probably need using directives for those namespaces at the top of the file, and I still need to check those.

One risk deserves a check. The base class is named Powerup, and it sits in a namespace that also ends in Powerup. A short name could bind to a different type or a namespace if one is in scope, so I need to confirm that Powerup resolves to the class. After that, the check is simple: the project compiles, and the balloon behaves the same at runtime. Ending the flight should still leave powerupActive false on both the manager and the powerup.